Several paths in the plate, loop and client code have no test coverage. If a loop (laço) passage arrives while no server is configured, nothing should be registered and the caller should get a BadRequest. A plate brought in by the database sync should validate. The Torvotia client should be able to post a volume record to FluxoVolVel and read the success reply. Its basic POST should return an auth token. The existing plate test also leaves a record changed, and that could skew later tests. These paths need coverage so that regressions show up.

The plate test already runs `validaRegistroPlacaV2`, `ValcmdV2` and `ChecaPlacaVwV2` against fixed dates. OUT1019 is validated with a date in 2026, so the stored record is probably left in a state that depends on that call. Tests share one database, so I want the test to end by writing OUT1019 back through `ClsPlacasSQLLight.Update` with `DatCadastro` set to now. That way later tests see a fresh registration date and not whatever this one left. I still need to check whether a later test depends on the old value.

The loop path (`ValidaOcr.processaLaco`) has no test yet. The case I care about is an empty "Servidor" setting. The processor should give up with codigo -1 and set the status to BadRequest, not register anything or forward to nowhere. I'll clear the setting with the existing `Ajuste` helper and build an `OcrLaco` with every field filled. I pass a JPEG so the only missing piece is the server, and the test pins both the code and the HTTP status. Filling every field matters. Otherwise a failure could come from a missing field and the test would pass for the wrong reason.

The sync test shows that `AtualizaBancoDados` brings ABC1234, NEW0812 and OUT1019 into Veiculos. It never shows that a synced plate is usable afterwards. I'll validate NEW0812 with today's date through `ValidaDados.validaRegistroPlacaV2` and expect codigo 1, right after the sync and before the failing sync. The order matters because the failing sync must leave the three rows in place, and the test already checks that the count stays at 3.

In the client test I'll register RD01 in Equipamentos so that FluxoVolVel accepts it. Then I'll send a full volume body through `rest.PostTorvotia` and expect the reply to start with "Retorno: 1 : OK". That pins how the client formats a successful answer. The controller is also moving to `JsonConvert.ToString` for its mensagem field. That should not break the client's parsing, but it is worth checking that this assertion still holds afterwards. Last, `webApiRestTorvotia.Requisicao.BasicPost` against the stub server's /auth route should return JSON carrying a token field. I'll leave the error string null going in and check only that the token is present, not its value.